The manutenção forms, FormManNotasTransporte among them, have collected a long tail of using directives for namespaces they no longer reference: report, exporter, consultation and integration namespaces, plus static imports. This clutters the headers, hides the real dependencies, and triggers unused-using warnings. Clean the headers so only the imports each file actually needs remain, with no change in behavior.

The header of FormManNotasTransporte imports many namespaces that look unrelated to the form: Zalneren.BLL.MontadorCct, Zalneren.Exporter, several Zalneren.Forms subnamespaces, a run of Zalneren.Relatorios.* namespaces, and a static import of Zalneren.Componentes.Dados.SelecaoDados. They were probably carried over by copying from other forms. I plan to drop those and keep the ones the body plausibly uses: BLL, Componentes, Componentes.eDoc, DAL, Entity, Integracao.Foods.Solucoes, Util, log4net, Newtonsoft.Json and the System namespaces. I'll also remove the stray blank lines before the namespace declaration. The other manutenção and rotina forms get the same treatment.

Removing the directives one by one and trusting a grep is risky. Extension methods, static imports, and types that resolve by simple name can depend on a namespace that never appears in text. So I'd rather use the IDE's "remove unnecessary usings" and then rebuild the whole solution. A clean compile is the real check. Anything that fails to resolve gets its directive back. I also need to watch for ambiguities that an extra namespace may have been resolving silently, such as a type name that exists in more than one namespace. Since the runtime behavior must stay the same, the build plus the existing tests are enough verification.